The shared helper that turns a DataTable into JSON is misspelled: the class is `JosnHelper` and its method is `DataTableConvertJosn`. Every AJAX handler calls it under that typo, which makes it hard to find and read. It should be spelled correctly everywhere, and the JSON output should stay the same.

The static class in EvneTro.Common is spelled `JosnHelper` and its single method `DataTableConvertJosn`. It serializes rows as an array of objects with string values, and a null or empty table comes out as []. In this handler, `getKnowledge` and `getHomeTab` pass the cached tables straight to it. The transposed letters are only a naming mistake. I want to rename the class to `JsonHelper` and the method to `DataTableConvertJson`, and leave the body alone so the payload the front end parses does not change.

A compatibility alias or forwarding method under the old name is an option, but all callers are in this project, so I'd rather do a clean rename and update every call site in the same pass. That covers this handler, the statistics and visit-site handlers, the template web-service wrapper, and the comment handlers that add "|||" plus a record count. A build that succeeds shows nothing still refers to the old name. A test should check that the output for a sample table and for null is the same before and after.